Rigging a mesh where some vertices are influenced by more than four bones breaks `BuildVertexWeights`. A fifth weight on a vertex overruns the four per-vertex slots in the index and weight vectors. These meshes should build. Each vertex should keep its four strongest influences and drop weaker extras, so imported rigs with dense skinning load and deform sensibly instead of failing.

Right now `BuildVertexWeights` walks each bone's weights and writes into slot `writeCounts[VertexID]` of the vertex's `Int4` and `Vector4`, then advances that count. Nothing caps the count at four. The existing comment admits that a fifth weight writes past the components. Depending on how the indexers on `Int4` and `Vector4` handle an out-of-range component, that is probably an exception or corrupt data, so any vertex with more than four influences is a hard failure.

I'm keeping the first-come fill for the first four slots and adding a branch for when the count is already four. In that branch I find the slot with the smallest current weight and overwrite its bone index and weight, but only if the incoming weight is strictly larger. Then I `continue`, so the count never goes past four. The alternative is simply ignoring extra weights, which depends on bone order and could keep a tiny influence while dropping a large one. Replacing the weakest slot keeps the top four no matter what order the weights arrive in. On ties, the lowest slot index wins and an equal new weight doesn't replace it.

I'm not renormalising the kept weights here; whether they need to sum to one, and whether anything downstream already handles that, still needs a look. A test should give a vertex five or six influences in mixed order and check that exactly the four largest remain, each with the right bone index, and that no exception is thrown.